When team results are printed after being previewed, the page title shows "Provisional" twice, as in "… - Provisional - Provisional". The printout should carry the provisional or final marker once, exactly as the preview does, so that printed results look the same however many times the page has been drawn.

In the team results print routine, the code reads the sequences setting and hands RepNameDef straight to OptAdd_ProvOrFinal. It then draws "Team Results:  " followed by RepNameDef. OptAdd_ProvOrFinal probably appends " - Provisional" or the final marker to its argument by reference. RepNameDef is probably not local to this routine and survives between drawing passes. The preview draws the page once and adds the suffix. A later real print then adds it again, and every further pass would add one more.

I will copy RepNameDef into a local Title, pass Title to OptAdd_ProvOrFinal, and draw Title, leaving RepNameDef untouched. Stripping an existing suffix before adding it again would depend on the exact suffix text, so the local copy is simpler. Any other place that reads RepNameDef after this routine still needs a look. The test opens the example, enters marks, and saves a unique report001_title. It then previews and prints to PDF, and checks the PDF contains the title followed by " - Provisional" but never "Provisional - Provisional".